The connection manager reaches straight into the language server host singleton to find the workspace service during initialization. That ties it to the host and makes it hard to run or test on its own. It should find its peer services the common way, and still get configuration-change notifications.

When the connection manager initializes, it registers its request handlers. It then asks LanguageServerHost.Instance.ServiceRegistry for the WorkspaceService and, if one is found, registers ConfigurationChangedNotificationProcessorAsync as the config-change callback. Reaching into the host singleton couples this service to one hosting setup. I want it to resolve the registry through Factory.GetServiceRegistry(), the same factory path already used to build communicators and hosted services, so the registry source can be swapped without touching the service.

The main risk is that the registry the factory returns is not the one the startup code fills. Startup registers every hosted service into LanguageServerHost.Instance.ServiceRegistry before any of them initializes, because services look each other up in Initialize. I still need to confirm the factory hands back that same registry. If it does not, the lookup returns null and the null check silently skips the callback, so config changes would go unnoticed. A test should initialize the services in startup order, raise a workspace configuration change, and assert the connection manager's handler runs.